A background mover that is set up with only a vertical speed, such as falling rain, should scroll straight down. Today it also gets pushed around horizontally, so purely vertical backgrounds cannot be built with it. It should leave x alone when there is no horizontal speed.

In BGMover's update, the horizontal handling has two branches. Anything that does not take the first branch falls into a plain else. That else is the leftward case: it compares currentPos.x against stoppingPosX. A mover with XDistPerTick of exactly zero therefore runs the leftward logic. stoppingPosX is probably derived from XLength, so the stop or wrap check likely fires and moves x even though nothing should be moving sideways. The fix is to make that branch explicit: enter it only when XDistPerTick is below zero. Zero then matches neither branch, and x is left untouched.

I do not want to special-case zero inside the leftward branch. Guarding the branch is the smallest change and makes the meaning of each direction explicit. Vertical movement should not be affected by this. The test builds a mover with YDistPerTick of -1 and XLength of 4, waits half a second, and checks three things: x is still exactly 0, y lands roughly at -0.5, and no engine exceptions occur.